The UI tests each close their own windows by hand at the end of the job, and a job that fails an assertion skips that cleanup. The forms stay open and can keep the program's message loop running. If the main window never appears, the run can hang with no clear error. The harness should guarantee cleanup and fail loudly instead of hanging, so that test bodies only state what they check.

Right now RunProgram hooks My.Forms.Form1.Shown, runs the job, records any exception and then closes only Form1. Each test body ends with its own screen.Close(), and the program test closes Airports and RouteIn too. If an assertion throws first, those calls never run. That leaves secondary forms open, and Program.Main can probably stay in its message loop. A second problem is that if Form1 is never shown, the job never runs, failure stays Nothing and the test either hangs or passes silently.

Adding try/finally around every test body would repeat the same fix in each test. I'll put it in the harness instead. After the job, I'll close everything in Application.OpenForms, copying the collection first because closing changes it. I'll start failure as a TimeoutException and clear it inside Shown. A WinForms Timer with a 20000 ms interval calls Application.Exit, and I dispose it once Main returns. Then the screen.Close() calls in RouteInTests and AirportsTests, and the Airports and RouteIn Close() calls in ProgramTests, can go. A test should check that a failing job still leaves no forms open, and that a run where Form1 never shows fails with the timeout.